The lookups for mail and FTP profiles repeat the same code. Fetching a profile by id and turning a profile name into its id are written out twice, once for email profiles and once for FTP profiles. The two profile classes also each declare the same id and name fields. Any fix to how profiles are matched has to be made in two places, and the two copies can drift apart. I want one shared way to do these lookups for both profile kinds. Every public getter must keep its signature and its results.

Today GetCfgMfEmailProfile and GetCfgMfFTPProfile each loop over their own ArrayList (_objData.arrMfEmailProfile or _objData.arrMfFTPProfile). When uiProfileId matches, they hand back Copy(objStored) with Return.Success. When nothing matches, they leave the out parameter null and return Return.NotFound. GetCfgMfEmailProfileNameToId and GetCfgMfFTPProfileNameToId do the same kind of scan on strProfileName and return 0 when the name is missing. The code is the same except for the element type and the list it scans. Since the two classes share no base, a single loop cannot cover both.

My plan is to give the two profile classes a common base class that holds uiProfileId and strProfileName. The email class adds nothing on top of it. The FTP class keeps its server, login and directory fields. With that base in place, I can write two private static helpers. One finds a profile by id, returns a copy, and returns null when there is no match. The other maps a name to an id and returns 0 when there is no match. Each public method then calls a helper, and the getters by id cast the result. The null check decides between Success and NotFound. I keep the public methods as they are instead of merging them into one generic getter, because callers already use these names and the typed out parameters.

One risk is Copy. It is now called with a reference typed as the base class, and the helper is static. I still need to check that Copy can be called from a static context. I also need to check that it clones the runtime object, not the declared type. If it builds a new object from the static type, the cast to CfgMfFTPProfile would throw, or the FTP-only fields would be lost. A serialization-based clone would probably be fine, since every class here is marked Serializable. I also need to check whether anything serializes these types in a way that notices the new base class. Stored settings files would be the case to look at.

Tests should cover these points:
- Getting an FTP profile by id returns an object whose server address, login and directory fields match the stored one.
- The returned object is a copy, so changing it does not change the stored profile.
- An unknown id gives NotFound with a null out value.
- An unknown name gives 0.
- With duplicate names, the first entry still wins.